During upload or download in the EIP builder's transfer form, transfers that cover several items at once, such as RTU settings, cannot find the items in the form or update their tree nodes. Those nodes never show the downloading, uploading, success or failed icons. Every node touched by a transfer should show its progress and result like the other items do, so users can see what happened to each item.

The form builds `UpDownItemList`, and for each item it adds a `TreeListNode` under a parent node and sets its checked state. The item keeps no reference to that node. The icon updates go through `SetNodeImage` with icon resources from the executing assembly. Code outside the form that runs a transfer spanning several items, like the RTU settings path, has no way to reach the form's item list or its nodes. So it cannot mark their status. `Callback.UpDownFunc` already looks like the shared place for such hooks. It probably exposes `GetUpDownItem` and the four icon setters as delegates that nothing assigns yet; that still needs a check.

I want to assign those hooks in the constructor right after `InitializeComponent`. `GetUpDownItem` returns every item across all groups, by flattening the values of `UpDownItemList`. Each icon hook wraps `SetNodeImage` with the matching embedded icon: Downloading, Uploading, UpDownSuccess, UpDownFailed. I also want to store the created node on the item (`i.Node = newNode`), so a caller that finds an item can pass its node straight to a hook. That needs a `Node` property on the item type, so I must confirm it exists. Using hooks keeps the transfer code decoupled from the form instead of handing it the form itself. The lambda reads `UpDownItemList` lazily, so it sees the list once `InitForm` fills it. The hooks stay bound to this form instance after it closes, which is worth keeping in mind.

A test should check two things. First, after the form loads, `GetUpDownItem` returns every item with a non-null `Node`. Second, each icon hook changes the image of the node it is given.